The enemy colour chosen at the start of a battle has no test coverage. It should follow the current level, wrapping for levels past the colour range, and never match the player's colour. A regression would let both sides share a colour.

The battle tests already check opponent tactics and targeting. Nothing checks GameModel.EnemyUnitColor after a battle begins, even though the rule is easy to break: the colour comes from the level, and the player's colour must be skipped. I'll add a theory that calls StartGame with a level, sets GameModel.PlayerColor, starts a battle with Battle((-20, 0)) and asserts the enemy colour.

The cases cover the plain path, where level 2 with player colour 0 gives 2. They cover wrap-around, where level 13 wraps to 3, matches the player's colour 3 and moves on to 4. They also cover level 9 with player colour 9, which should give 0. That last case shows the skip goes past the top of the range and wraps back to 0. The wrap modulus and skip logic are inferred from these values. I still need to check them against the colour selection code before trusting the expectations.